The patching code in EvreRio.Core, and related update code, declares variables with throwaway initial values that are overwritten right away, and uses vague names like ss and invocation. This makes the update path harder to read and review. Tidy it without changing behaviour.

In the patch-file handling, rtn is declared false and then reassigned straight away from BeginPatchFile. In LoopPatchDelta, fa starts as FileAttributes.Normal and is then overwritten with fl.Attributes. bRet is declared bare and assigned from Patch a few lines later. Each dummy value is never read, so I fold it into a declaration with the real initializer. The order of calls and the ref bSkip handling stay as they are, so the user-abort and in-place temp-file paths behave the same. I can't use var or restructure further without risking drift, so I keep explicit types.

The companion cleanup does the same kind of tidying: it inlines the IsOccurUpdate result and GetInstalledInfo into their uses, and renames ss to url and invocation to langKey. No logic changes anywhere. A test should confirm that an in-place patch still produces the replaced file, that setting bSkip still returns Error_UserAbort, and that update URL localisation is unchanged.